Every caller of the canvas fade helpers in UITweens has to pass a fade duration, even though story and menu panels almost always fade at the same speed. We want the common case to need only the CanvasGroup. That keeps fades consistent across screens and stops each call site repeating a timing value.

Right now FadeCanvasIn and FadeCanvasOut both take a required duration. They then step a timer t up from zero against it. FadeCanvasIn also turns interactable and blocksRaycasts on, and FadeCanvasOut turns interactable off. The onComplete callback is already optional. So the only thing forcing callers to spell out timing is the duration parameter. I'll give duration a default drawn from a shared value in Constants, the story UI fade duration. That way the standard speed lives in one place, instead of a helper overload or a literal repeated per call.

A C# default parameter must be a compile-time constant, so that value has to be a const float and not a static readonly. Callers that pass an explicit duration keep their current behaviour. Since duration comes before onComplete, a caller who wants the default with a callback must name the argument. Existing call sites that pass the standard number can probably drop it, but I should check each one. A test should pin that omitting duration fades over the constant's length and still runs onComplete.